When saving a new group attendance requirement fails, the unsaved new row stays in the local data, so a retried save sends it again and can create a duplicate record. After a failed Add, a retry should submit only one new record. The grid position should also be captured when leaving edit mode.

Today the save path calls SetGroupAttendanceRequirement with ds.GetChanges() and treats a positive return as the saved record's ID. On zero or negative it only shows "There was a problem saving your changes." and leaves ds untouched. For an edit that is acceptable, since the modified row remains pending until the next Initialize. For an Add, though, drFinal was already put into the GroupAttendanceRequirement table. A retry therefore carries both the stale new row and whatever the user adds next, so the record goes out twice. The fix is to remove drFinal from that table in the failure branch when Action is "Add". I leave edits alone so the user's pending modification is not lost. I also update the comment to describe both outcomes.

I prefer this to calling ds.RejectChanges(). Rejecting changes would wipe every pending change in the DataSet, not just the failed insert. Removing the row works because drFinal is still the row just added. In the earlier block I also set iIndex from dgRequirements.CurrentRowIndex before clearing editmode and Action. That keeps the grid position available afterward, though I should check where iIndex is read.

A test should force the save to return zero during an Add. It should then confirm the table no longer holds that row, and that a retry sends exactly one new row. It should also confirm that a failed edit still leaves the modified row in ds.